Two ad problems. After a skipped rewarded video, for example a skipped roulette spin, the next finished video can pay the wrong reward. The "load" ad action does nothing, so interstitials are never reloaded. Each video should reward only its own place, and "load" should actually load.

ShowAdsResults clears place only inside the Finished branch. When a video is skipped, it bumps skippedCounter and fires AdSkippedEvent, but place keeps its old value. Any other result leaves place set too. A later rewarded video, such as free coins after a skipped spin, then finishes with a stale place and goes down the wrong branch. One option is to clear place in the Skipped branch as well, but that still misses the other results. So I move the reset after the whole if/else chain. Every result clears it, and the summary comment should say so. This stays correct only if the caller sets place before each video, which the remark on place already requires.

The "load" case in the action switch is an empty break. It should call LoadInterstitialAd so that a later "show int" has something loaded. Tests should cover two things. First, a skipped spin followed by a finished free-coins video pays the coins, does not start the roulette, and, after a further skipped free-coins video, leaves skipped and finished counts of 2 and 1. Second, the interstitial rotation continues correctly after a "load".